The round-trip test for saving a sender (remite) through Form9 and Form12 checks only the work phone. It never fills or checks the pager and mobile fields. A regression that drops those numbers when a record is saved, stored in the Remites table, or loaded back into the form would go unnoticed. The test should enter distinct values in both of those phone boxes. It should then confirm they come back in the right boxes when the record is reopened, and that they land in the right columns of the stored row.

Right now the test fills a sender with name, surnames, email, work phone in TextBox5, and country ESPAÑA, whose prefix shows as "34" in Label27. It also fills address and town, saves with Button1, reopens with Button10, and asserts that the fields come back. It then reads the first row of Remites and compares a fixed array of columns: T_nombre, T_apellidos, T_correo, T_telf_trabajo, T_pref_trabajo, T_pref_hogar, T_dirección, T_población, T_Formato. TextBox8 and TextBox9 are never touched, and T_busca and T_movil are never read. So the mapping between those boxes and those columns is untested in both directions, save and load.

I'll type "600111222" into TextBox8 and "600333444" into TextBox9 next to the existing inputs, before pressing Button1. The two values differ on purpose, so a swap between pager and mobile shows up as a failure and can't pass by coincidence. After reopening, I'll turn the single TextBox5 assertion into one array comparison over TextBox5, TextBox8 and TextBox9. That keeps the three phones together and gives a failure message that shows all three at once. In the database check I'll insert T_busca and T_movil right after T_telf_trabajo in the column list, and put the expected values at the same positions in the expected array. The two arrays must stay aligned, so I need to count carefully.

I'm assuming TextBox8 maps to T_busca and TextBox9 to T_movil. That still needs a check against the form's save and load code. If the assumption is wrong, the test will fail and show it, which is the point. The rest of the flow, including the Form12 part that follows, stays as it is.